The AdsManager's interstitial methods are misspelled "Insterstitial", and every caller repeats the typo. That makes the ads API harder to find and search for, and easy to mistype. The methods should be spelled "Interstitial", and all callers and the core tests should use the corrected names.

AdsManager exposes MenuInsterstitial and GameOverInsterstitial, and both just call ShowInterstitial. The name is a plain typo. These are the methods the UI handlers call: InGameGUIHandler when the game ends, CreditsHandler on close, the GameOverHandler buttons, and the TitleMenuHandler buttons including ToggleSound. The CoreTests ads test calls them too. I want a straight rename rather than keeping the misspelled names as forwarding wrappers. The callers are all inside the project, so a wrapper would only keep the typo around. Behavior stays the same: each renamed method still calls ShowInterstitial.

Every call site has to move at once, or the build breaks. So I'll search the whole project for "Insterstitial", including any inspector-wired button events that might reference the method by name. The existing test only needs its calls updated. Its assertions should stay as they are: no ad before the interval has passed, one shown on game over, none while the timer is paused, and none after premium is bought.